Several small labels in the body studio (the "Changed/Inherited" legend icon, preview caption, warp readout and grey helper text) get their font size from `ValidationTab`, which is not a size. They should use the intended small 11-point size. Then text sizing stays correct if that tab value changes.

In the override legend row, `UiKit.IconLabel(LucideIcons.Package, ...)` gets `ValidationTab` as its size argument. The neighbouring labels in the same row pass plain literals such as 12. The same odd argument shows up in `UiKit.MonoLabel` and `UiKit.BodyLabel` calls across the controller's other partial files: the preview caption, the warp label, the ground-station and map-importance hints, the plume timeline note, and the off-card mono label. `ValidationTab` reads like a tab identifier, probably an index or constant. It only gives a sensible size while its value happens to match what these labels need. Any reordering of tabs would quietly resize the text.

The fix is to use the literal 11 in every one of these calls. That matches how the surrounding code already passes 12 for the slightly larger labels. I am not introducing a new named size constant, so this stays consistent with the existing style. The `onCard ? 12 : ...` branch needs its second operand changed too. Before finishing, I should search for any remaining size arguments that pass `ValidationTab`. A quick visual check of the legend and preview caption is probably the practical test.